Across the business-logic classes, the GetAll and GetPagedList wrappers store the data-access result in a local list and then return it. This adds noise and nothing else. I'd like these pass-throughs to read as plain delegation while behaving exactly as they do now.

In this Evaluation_r_Distribute business class, GetAll calls Evaluation_r_DistributeDal.GetAll, assigns the result to a local named Evaluation_r_DistributeList, and returns it. GetPagedList does the same with Evaluation_r_DistributeDal.GetPagedList, passing startRowIndex, maximumRows, sortExpression, criteria and out totalRecords straight through. The local adds no logic, null check or transformation. Its only effect is a name that mirrors the type and looks odd next to the camel-cased locals in the sibling classes. The same pattern shows up in Friends, Site_Style, Tb_b_JobStatus, CMS_CatalogType and others, so I'm applying one consistent edit everywhere: return the DAL call directly.

This is purely a refactor. The out parameter is still assigned by the DAL call before the method returns, so callers see the same totalRecords and the same list instance. Signatures and doc comments stay untouched. No new test is needed beyond the existing build and any tests for these wrappers still passing.